Code that queries or filters sign entities has no shared, named definition of which platform entity kind the signs are. Each place has to know on its own that signs are custom entities of the DMS custom type. We want that fact declared once, in the common constants, so callers stay consistent.

The common constants class already holds DmsEntityTypeIdentifier, the GUID of the custom entity type that signs use, plus the plugin and query identifiers. It does not state which Lantedor.Sdk.EntityType value signs belong to. That value is always EntityType.CustomEntity, since the GUID only means something inside the custom-entity space. Code that builds entity queries or checks an entity's kind probably writes EntityType.CustomEntity inline, and nothing ties it to the DMS type GUID.

I will add a const next to the GUID, with a doc comment linking the two. It can be const, not static readonly like its neighbours, because EntityType is an enum and therefore a compile-time value. That also lets it appear in switch cases and attribute arguments. Call sites in other files that use CustomEntity for signs should then refer to this constant, and that still needs a look. A test could check that the constant equals EntityType.CustomEntity.